The popup code has a helper called SetCurrentlySelectedIndex that sets nothing. It only looks up and returns the index of the given button among the choices in use. That misleads anyone reading the highlight handler. It should have a name that says what it does, with no change in behavior.

Right now the helper loops from zero up to _currentlyUsedButtonsCount, looking for the passed Selectable, and returns an int. Its caller, the OnHighlightActions listener added for each popup button, does the actual assignment to _currentlySelectedIndex. So the name "Set…" describes the caller's job, not the helper's. That is how the line ends up reading as "set the index to SetCurrentlySelectedIndex(button)". I'll rename it to GetChoiceIndex. The other option is to have the method assign the field itself and return nothing. I'm not doing that, because it is a bigger behavior change than a cleanup needs.

The method is private, so the rename should stay inside this class. I still need to search for any other caller, such as reflection or string references. I'll also leave the return value on a miss untouched. Along the same lines, the language grid loop counter i2 becomes visibleIndex, and its comments are updated to match. No test should change. Existing behavior around highlight-driven selection should still pass.